The startup hook no longer builds. The localization manager now takes a plain language code instead of a localization-set object. An unqualified `Scene` in the scene-loaded handler no longer refers to Unity's scene type. Both need fixing so the game can start again. It should still load the player's preferred language, falling back to US English, and still hook up event-handler verification on scene changes when that option is on.

Right now `OnBeforeSceneLoadRuntimeMethod` casts `preferredLanguage` and `CommonLanguages.EN_US` to `ILocalizationSet` before assigning them to `LEManager.CurrentLocSet`. That property is now a string code: its setter loads `<code>.txt` from the languages folder. If the code is empty or has no file, it logs a warning and keeps the previous language. So the casts are wrong, and I drop them and let `??` work on the codes directly. I still need to confirm that both values are strings. One thing to check: `??` only catches null. An empty saved preference skips the fallback and hits the setter's warning, so that path deserves a look.

The `UnityAction<Scene, LoadSceneMode>` registration fails because `Scene` is probably ambiguous with another project type. I fully qualify it as `UnityEngine.SceneManagement.Scene`, the same way the management state's `SceneLoaded` signature is changing. I prefer that over a using-alias so each file stays self-contained. A test should check that startup picks the saved code, or falls back to US English, and that a single-mode scene load still raises `sceneLoaded` with the scene's name.